On the dashboard, tapping the "unprotected" tile or the "all computers" tile should open the computer list filtered to that status, on both phone and tablet. Today these two handlers use names for the traffic-light status values that no longer match how the status type names them, so the view model does not build.

Each tile handler checks Device.Idiom. On a tablet it navigates to ComputerListTabletViewModel, and otherwise to ComputerListViewModel, passing a ComputerTrafficLightStatus value as the navigation parameter. The unprotected handler passes Unprotected and the all-computers handler passes Any. The status type now probably spells these values UnProtected and All, so both references break. I could rename the values back to the old spelling instead, but other code that filters the list probably already uses the new names. Fixing the callers here is the smaller and more consistent edit.

Each handler has two branches, tablet and phone, and both must change. Otherwise one idiom keeps the stale name and the build still fails. I also need to check that the protected tile and any other tiles already use names that exist on the type. I should search the project for any other leftover Unprotected or Any references. A test should tap each tile on both idioms and confirm that the right list view model is pushed with UnProtected or All as the parameter.